In LicenseUI, the method that fills the scroll view with license texts uses generic local names such as `array`, `gameObject` and `component`. They say nothing about what they hold, and `gameObject` reads like the component's own property. The method should read clearly and behave exactly as before.

The method clears the scroll view content, resets the vertical position to 1, and loads every TextAsset under the "License" resources folder. For each one it instantiates `m_textPrefab` under the content, names the object after the asset, and puts the asset's text into the Text component. The logic is fine. The problem is the local names. `gameObject` shadows the MonoBehaviour property, so a reader has to stop and check which object is being renamed. `array` and `component` give no hint of their role.

I'll rename the locals to `licenseTexts`, `textObject` and `label` and keep the calls, their order and the loop exactly as they are. Pulling the body into a helper or turning the loop into LINQ would be more churn than this needs. Because nothing changes at runtime, no new test is needed. A manual check that the license screen still lists each asset with its name and text is enough.